The test for this record-reading scenario covers more than the data model. After checking the values and times it reads back, it builds the main window and the harmonics graph window, pulls private fields out of them by reflection and compares label text. It also changes shared global state along the way. That makes the test fragile and needs a desktop UI in a unit test run. The test should check only what the time series model reads: the values and their times.

Right now the test reads the time series and asserts on it. It checks that `u1[5, 0].Value` is 4 and that the entries carry the expected times from `times`. Then it does a second, unrelated job. It points `CommandArg.GetInstance().GennectRootDir` at the parent of the temp root and replaces `CommonHeaderUpdate.SendCommonHeaders` with one header for the folder. It constructs `FormMain` and `FormHarmonicsGraph`, shows the frame, and finds the `docPanel` field by reflection to get the `FormPW336XBarGraph`. It calls `Execute` with a `DataIndex` of 1 and splits the private `lblInfo` text to look for date strings and "1min".

That part is the problem. It depends on private field names and on the layout of a label's text. It needs real forms created and shown inside xunit. It also changes two process-wide singletons, and the `finally` block restores them only afterwards. Other tests running in parallel could see the swapped root or headers while this one runs. I could make those members reachable some other way, or split the UI check into its own UI-level test. But the model assertions already pin down what this test is about. The window's caption formatting probably belongs in a separate UI test, if anywhere.

So I drop the whole window block, including the singleton swap and restore, and keep the model assertions and the outer `finally` that cleans up the record folder. With that gone, the usings for `System.Linq`, `System.Reflection`, `System.Windows.Forms`, the Common model and the TimeSeries view are no longer needed, so they go too. What remains checks the values and times read for `u1`, which is the behaviour this test is meant to cover.